Some local names in the update code say the wrong thing about what they hold. The forced-update download code passes `filepath` to `StartDownload`, but the value is the per-update download folder, not a file. Readers may assume it points to a file, so the names should match the values.

In the forced-update path, I build a folder name with `UpdateViewModel.GenerateDownloadFolder(ForcedUpdate.Id)` and join it to `DownloadLocationSettingProperty.DownloadLocation.FullName`. The existing comment already says this is a per-update subfolder under the configured location. That joined value is what goes to `ForcedUpdate.StartDownload`, but the variable is called `filepath`. Someone reading it could think it names a single file and start appending a file name or treating it that way. Renaming it to `localDirectory` makes the name match both the value and the comment.

This is only a rename. The call arguments, the `Succeeded` check and the state change to `WorkerStarted` all stay the same. The settings view model has the same kind of problem. `diskSpaceInBytes` actually holds a disk-info result, and `newLocation` actually holds the old SESU 2.0 download path, so I rename those too. Behaviour does not change, so existing tests should pass as they are; no new test is needed.